The movement header form's module-level state and its control declarations (the header and detail objects, the user privilege, the export-edit and status-change flags, the text field array, the grid, list, buttons and toolbar) sit at the top of this part of the class. They should be declared in a single place so the form's parts stay consistent and easy to maintain.

Right now this part of the partial class f77MovimentoFinHeader opens by declaring oMovHeader, oMovDetalhe, lsUsrPrivInd, X, iCtrlExp (which keeps edits under control and blocks cancelling a download to another database), and idAltStatus. It also declares the TxCampo control array and the WithEvents controls: cmdDePara, lstTitulos, cmdExportacao, PL1, CmdDetalhes, GridHeader and CRTBAR1. This part mostly holds behaviour, such as the lookup opener for field buttons 0 to 6. Having state and control fields here as well scatters the class definition. At the same time, the export layout structures for this form and its "New" sibling are being gathered into one shared definition.

I am dropping these declarations from this part rather than leaving them and adding copies elsewhere. Because the class is Partial, every member must be declared exactly once across all of its parts, or the build breaks with duplicate or missing symbols. I still need to confirm that another part of the class declares each of these names with the same type and the same WithEvents modifier. If WithEvents is missing, the Handles clauses on cmdDePara, GridHeader, CRTBAR1 and the other controls stop compiling. A clean build is the main check. After that, the form should still open, the lookups should still work, and the export should run with the flags behaving as they did before.